Two value bugs need fixing. A shake passed to ShakeAll ignores its strengthYMult, so a shake meant to be horizontal still moves the camera vertically. And GetSelection can fail to pick anything when the random marker lands exactly on the total of the chances. Both should behave as configured.

The ShakeData copy constructor copies frequency, strength, directional, direction and maxTime, but not strengthYMult. Whatever copy ShakeAll ends up applying therefore probably carries a default multiplier instead of the caller's value. That explains why the current test only bounds the offset at 1.42, roughly the diagonal of a unit shake, instead of 1. The fix is to copy the field in the constructor. I will not special-case ShakeAll. The test then passes strengthYMult = 0 and pins the bound to 1 and localPosition.y to exactly 0.

In GetSelection the check is randMarker < curOdds. If the float draw can reach the top of the range, which is probably inclusive, a marker equal to the total matches no option, and the method falls through to default. Using <= closes that gap. A marker that falls exactly on an inner boundary then goes to the earlier option, so the doc comment should say "up to 1" instead of "below 1". To cover this, I will seed Random with a value whose first draw hits the top and assert that the last option, common, is returned.